When a vehicle is connected and the mission plan is locked, the map already refuses edits. The plan menu does not. "Reverse mission", "Undo" and "Redo" still rewrite the waypoint list, and "Open plan..." still offers a file dialog that can replace the whole plan. The plan being flown can end up differing from what the operator sees. While the plan is locked, these four commands should leave it exactly as it is and show no dialog.

Right now the Click handlers for Open plan, Reverse mission, Undo and Redo call straight into Mission (LoadFromFile after an OpenFileDialog, ReverseMission, Undo, Redo) and never check MissionLocked. So the lock only holds for edits made on the map. I could disable those menu items the way the connect/disconnect state toggles Enabled. But that ties the items to the connection state rather than the lock, and the lock can come on after the connect. Checking MissionLocked when the click happens is simpler and can't get out of sync. I'll write a small static helper that wraps an EventHandler and runs it only when MissionLocked is false, and use it on those four handlers. Save plan and the CSV export only read the plan, so they keep working. Read and write mission go through the vehicle and stay as they are.

The test needs a plan with two waypoints, two moves and one undo, so that Undo and Redo would both really change something if they ran. Then it connects, waits for MissionLocked, clicks all four items and checks that the waypoint lat/lng string hasn't changed. For Open plan it has to prove no file dialog appears. A timer counts and closes any form other than MainView, so a wrongly shown modal dialog can't hang the test, and the test asserts that count is zero.